The chance-to-add-effects-on-spawn relic effect no longer builds against the current combat and relic-data interfaces. The relic's effect parameters now come back as a list rather than an array, and some named arguments of the combat manager's effect-application call have been renamed. The relic should compile again and behave exactly as before: same effects, same targets, same callback.

In Initialize, RelicEffectChanceAddEffectOnSpawn stores GetParamCardEffectData() in a CardEffectData[] local. It then loops over it to build CardEffectState entries. That method now returns List<CardEffectData>, so the array declaration no longer type-checks. The foreach works the same over a list, so I only need to change the local's type, not the loop. Later in the coroutine, combatManager.ApplyEffects is called with named arguments playEnemyPreview and playPreEffectsVfxOnTargets. Those names don't match the method's parameters any more. In those positions the current names are fromPlayedCard and ignoreDeadInTargeting.

I'll rename the two arguments and keep the same values: false and true. The roomIndex fallback of -1, the null slots, _srcRelicState, the character and the OnEffectsApplied callback all stay unchanged. The call should bind to the same parameters as before, so runtime behaviour is unchanged. RelicEffectChanceAddEffectOnDamageCardPlayed already has the same two edits, since it has the identical pattern. Other callers of these two methods probably need checking too. A test should confirm that a spawn triggering the relic still applies the configured effects to the spawned character, and that OnEffectsApplied still runs afterwards.